The chart and theme extraction paths in the Word document loader, and the matching ones in the spreadsheet loader, spell out the fully qualified System.Type when they look up the DrawingML helper by reflection. This is noisy and inconsistent with the rest of the code. I want these lookups written with the plain Type name, and behavior must stay exactly the same.

When the loader meets a word/charts/chart or word/theme/theme entry, it resolves "DocumentFormat.OpenXml.Lite.DrawingML.Helper, DocumentFormat.OpenXml.Lite.DrawingML" by name and carries on only if that type is found. The lookup is written as System.Type.GetType. The qualifier was probably needed because DocumentBase has a public property named Type of kind DocumentType, which would shadow System.Type inside derived document classes. That property is being removed from DocumentBase, along with its constructor assignment, so inside derived classes the plain name should resolve to System.Type again. I still need to confirm that the file imports System. If it does not, I add the using directive rather than keep the qualifier.

I am changing only the spelling, so the assembly-qualified string and the null check stay as they are. The spreadsheet loader gets the same edit. A test should load a document that contains charts and a theme and check that the charts count and the extraction results are unchanged. Removing DocumentBase.Type probably breaks any caller that reads it, so I need to search the project for uses.